The option menu's sound button has no single action behind it. Pressing it should mute sound effects if they are playing and unmute them if they are muted. The choice should persist in PlayerPrefs "SOUND", where 1 means off, so that each scene honours it when it starts.

Today the sound controller's only switches are SoundON and SoundOFF. SoundOFF sets audiosource.mute to true. Neither one records anything, so a single toggle button cannot tell which state it is in, and a choice made in the options menu is lost once the next scene starts. The scenes read PlayerPrefs "SOUND" when they start, where 1 means off, so the stored key is the state to toggle on.

I'll add a toggle method on the controller. It treats any value other than 1 as "on", which covers a missing key on first launch, since GetInt then returns 0. In that case it stores 1 and calls SoundOFF. Otherwise it stores 0 and calls SoundON. Reusing the existing methods keeps muting in one place. The music controller gets the same treatment with its "MUSIC" key, and the option button still has to be pointed at these methods. A test should press the button twice and check both the pref value and the mute state after each press.